The local format helper in the driver generator processor has parameters named `v1` and `v2`. Readers cannot tell which one is the value and which is the format specifier without studying the body. The parameters should have descriptive names, and behaviour should stay exactly the same.

Today `l_FormatStr(object v1, string v2)` returns an empty string when `v2` is null. Otherwise it builds a format string from two `StringTable.ReadString` entries (12042 and 12049) with `v2` between them, and applies it to `v1`. The comment above it also talks about "v1", so the names carry no meaning and the comment has to decode them. The same kind of placeholder naming, such as `ret1`/`ret2` and `p0`/`p1`, is being cleaned up elsewhere in the codebase. I'm renaming to `value` and `specifier` and updating the comment to match.

This is a pure rename inside a local helper. The null check, the format construction and the string table lookups stay as they are, and I won't try to read or change what those table entries contain. Callers probably pass arguments by position, which makes them unaffected. I should still search for any named-argument use of `v1:` or `v2:`. No new test is needed beyond confirming that existing output is unchanged, including the empty result for a null specifier.